The reading screen's alarm behaviour has no automated coverage. The rules in question are the reading cell colours (lime, yellow and red against control and spec limits), the buzzer that sounds on an out-of-limit reading, and how the operator silences it. The only test that drives the screen through its OPC feed keeps its whole setup private to one test, so a second test class would have to copy the stub-server plumbing to reuse it. I want the existing OPC-driven screen setup made reusable so new alarm and trend tests can feed readings the same way, without duplicating it.

Today the sample pipeline test class owns everything needed to drive frmReadingData against a fake OPC server. Seed, Settings, Invoke and Field are private helpers. The one test, ReadingsFillSamplesLimitsCapabilityAndTrends, does the rest inline. It starts the Python opcserver stub with a temp values file, sleeps a second, and opens the form on job 1. It turns the buzzer checkbox off and clicks Scan. Then it writes 35 readings one at a time into the values file, calling tmrSFrequency_Tick after each, and finally kills the stub and deletes the file. None of this can be reached from another class.

The alarm tests I want to write need exactly the same screen and the same way of feeding a reading. They differ in what they do between readings: inspect the Reading cell's back colour, look at b_lclBuzzerPlay, click btnStopBuzzer, send F12 to the grid, untick ChkBuzzer. So the part worth sharing is the setup and teardown around the form. The part that should vary is the body run while the form is open.

I'll pull that plumbing out into a Friend Shared WithScreen that takes an Action(Of frmReadingData, Action(Of Double)). It hands the test the open form plus a feed callback. That callback writes {"Para 1": value} using the invariant culture and fires the timer tick. The stub start, the one-second wait, the Using around the form, the Scan click and the Finally that kills the process and deletes the file all stay inside it. That way cleanup still happens if an assertion throws inside the callback.

I prefer this to a base class or an xUnit fixture. The stub is per test, the port constant is shared, and a plain shared helper in the same assembly keeps the existing test readable. I'll also widen Seed, Settings, Invoke and Field to Friend so the new class can call them.

One behavioural detail matters. The old code unticked ChkBuzzer right after Show, before Scan. The new alarm test needs the buzzer left on and asserts that the checkbox starts checked. So WithScreen must not touch it, and the pipeline test unticks it itself at the start of its callback. That now happens after Scan rather than before. I think this is harmless since no readings have been fed yet, but it deserves a look if the pipeline assertions shift. The feed order and values of the existing test stay the same: 0.05 × (i \ 5) plus the offsets cycling through five values, 35 readings. Its assertions after the call, which begin with no messages and seven JobSample rows, remain untouched.

Beyond this file, actually sounding the buzzer probably needs the program's buzzer.wav beside the exe the tests run under. TestDb's setup should copy it from src into Application.StartupPath. The new alarm test should pin down the colour sequence against setting value 10, with control limits 9.5–10.5 and spec 9–11, so an in-limit reading is Lime with no buzzer. It should check that red and yellow readings start the buzzer each time, and that the stop button, F12 in the grid and unticking the checkbox each stop it. It should also assert that TestDb.Messages stays empty.